The OneCard business managers no longer build, because they still refer to the Dameng database type as `CurrentDbType.DM`, and the database type enum now spells that member `Dm`. Every manager that picks how to generate identity keys for Oracle or Dameng fails to compile on those references. The managers need to use the current member name so the project builds again. Key generation on both databases must keep working exactly as it does now.

The insert path in this manager checks `DbHelper.CurrentDbType` against Oracle and DM in three places. The first is the `!ReturnId` branch that picks the sequence formula: `SEQ_<TABLE>.NEXTVAL` for Oracle, `NEXT VALUE FOR SEQ_<TABLE>` for DM. The second is the DM-specific formula check inside that branch. The third is the `Identity` branch that fetches a sequence value ahead of the insert so the id can be returned. The enum member for the Dameng database now appears to be `Dm`, so every `CurrentDbType.DM` reference is probably a compile error. A rename is the only change needed. I could add an alias member or a helper such as an "is Oracle-like" check, but that would touch the shared enum. The other generated managers (tequipdetail, tPosDownTask, tPlaceSeatTypeTicket, Product, PreCard) have the same pattern, and they get the identical one-for-one replacement so that all of them stay consistent.

Behaviour must stay exactly the same. The SQL formulas, the ReturnId/Identity conditions and the Oracle paths are left untouched. I still need to search the rest of the project for any remaining `CurrentDbType.DM` uses, including in other DAL code and in anything that switches on the enum. A build of the whole solution is the main check. A test should confirm that with a DM connection and `ReturnId` false, the insert uses `NEXT VALUE FOR SEQ_` plus the upper-cased table name, and that the Oracle path still produces `.NEXTVAL`.